The capital assets form wraps its single table-adapter refresh in a private one-line helper, which sister grid forms such as the buddy transactions form also have. The indirection hides which table each event handler actually reloads. I want the load, save and delete handlers to state the refresh directly, with no change to what the form does, so these forms read plainly and consistently.

Today assets1 has a private fill1 that only calls Tblassets1TableAdapter.Fill on DataSet1.tblassets1. It is used in three places. One is the Load handler, after grid1.newrow1. Another is Button1_Click, after grid1.end1 and the Update and before the success message. The last is the delete-column click handler, after deletecol1 runs for a non-new row in column 4. The helper adds nothing but a name, so I am inlining the Fill call at each site and dropping the method. friendstradd1 has the same shape and gets the same treatment.

Order must stay exactly as it is. In Button1_Click the refill still comes after Update, inside the Try. In the delete path it still comes only after deletecol1, under the same guard. Before deleting fill1 I need a project-wide search for other callers. It is Private, so any caller would have to be inside this class. A quick manual check should confirm three things: the grid still loads on open, saving reloads the rows and shows "Capital assets updated", and deleting a row refreshes the grid.